The sample forms' end-to-end tests do not yet cover two switchboard paths. The first is the category/products master-detail form, where an edit that is still being typed into a grid cell, not yet committed, should be written to the database when Save is clicked. The second is the customers labels dialog, whose preview should list every customer, or only those from the country the user picks. Regressions in either would go unnoticed today.

The test fixture already drives the forms through helpers such as Click, Find, Query and Shown, and existing tests like ShippersOrdersFormSavesAnEditedShipper follow that pattern. I add two tests alongside it. For the category products form, the point is an edit still open in the cell. So I put the current cell on the Name column of row 0, call BeginEdit, set EditingControl.Text and press the navigator's saveItem without leaving the cell. I check this for both the master grid (dataGridView against Category ID 1) and the detail grid (detailDataGridView against Product ID 1), in one loop so both get the same treatment. The query is checked right after each save, so a save path that fails to end the edit and push it through the binding source shows up as the old name. The grid name is passed as the assertion message so a failure says which grid.

For the labels dialog I preview twice. The first preview uses the default, which I expect to be all countries, and compares the CustomersLabels IDs with customers ordered by Country, Name. Then I check specificCounrtyRadioButton (its misspelled name has to be used as is), set countriesComboBox to "USA" and expect only USA customers ordered by Name. I also pin the count at 2 so an empty result cannot pass by matching an empty query.